Gaze selection in the store misbehaves in several ways. Dwell timers carry over between targets, so a button can fire early after the user looks away and back. Looking at the show-item or hide-item area keeps triggering the action every frame once the delay passes. The gaze icon can stay in its progress state when the refresh target does not go ahead. Finished downloads with matching entries are not all cleared from the pending list. The progress readout breaks when the file size arrives after the download starts. Each dwell should fire once per gaze, state should reset cleanly, and progress should wait for a real size.

The `Update` path in `VisualSelection` raycasts from the gaze and branches on the hit collider's tag. Each branch adds `Time.deltaTime` to its own dwell timer and zeroes the timers of the other targets, so only the target being looked at builds up time. `wish_RefreshAppInterfaceTime` is the exception. The scene, page, package, StoreApp, fallback-tag and no-hit branches all zero their siblings but never this one. So a partial gaze at the app-interface refresh target keeps its time, and a later glance finishes the dwell almost at once. The fix is to zero `wish_RefreshAppInterfaceTime` wherever the other timers are zeroed. I am keeping the existing pattern of per-branch resets rather than moving to one "current target" timer. That rewrite would touch every branch and change behaviour I have no reason to change here.

In the refresh branch, `wish_Function.Refresh` is called inside a condition, and the icon is reset with `VisualSelectionIconchange(1, 0)` only on that path. When the enclosing condition fails, nothing resets the icon, so it can stay in whatever progress state the dwell left it. Adding the matching reset when the condition is false keeps the cursor honest, and it costs nothing since the call is idempotent.

The showItem and hideItem branches are a different bug. Once `wish_showItemTime` is past both `wish_showItemTimeDelay` and `wish_showItemTimeLimit`, the condition stays true and `wish_Function.showItem()` runs every frame while the gaze stays put. `hideItem` behaves the same way. Zeroing the timer right after the action fires makes it a single trigger per full dwell, and holding the gaze longer still re-arms it. I prefer this to a latch flag because a flag would need clearing on every exit path.

In the loop that walks `wish_DownLoadArrayList` looking for entries whose `PackageName.package` matches `wish_PackageName`, `RemoveAt(i)` shifts the next element into slot `i`, and the loop then moves past it. Two matching entries in a row means the second one survives and its button state is never updated. Stepping `i` back after the removal fixes this without rewriting the loop as a reverse walk. I still need to check the loop's bound to confirm it reads the live `Count` each time.

For progress, the download can start before the size (`DX` on the button's `PackageName`) has come back from the server. The current code reads `wish_JDFileSize` once and then works out a ratio against the file on disk, which goes wrong when the size is still zero. So while `wish_JDIsStart` is set and `wish_JDFile` exists, I will re-read `DX` from `wish_JDBtn` on each pass and return early while it is zero. The next tick then tries again. `DownloadUI` needs the same guard for its own progress path, and it also needs to wait before downloading while the download URL is still missing. That is a parallel change in that file.

Tests should pin down several things. A partial gaze at the app-interface refresh target, then a look elsewhere, then a look back, must need a full dwell again. A sustained gaze on showItem must call it once per dwell period, not once per frame. Two adjacent matching download entries must both be removed and both have their buttons updated. Progress must report nothing, and throw nothing, until the size is non-zero, then report normally.